The friends list inside the role info panel has no end-to-end test coverage, so regressions can reach players unnoticed. Three things need covering. Following back a fan from the "Fenshi" (fans) tab should show "已关注" plus the name and mark the entry as a friend. Searching a name and pressing search should follow that player. Unfollowing from the "Guanzhu" (following) tab should show "已取消关注" plus the name. Each action's effect on the server should be checked too: the follow list, the friend list, and the unfollowed player's fan count.

The rank tests in this class already drive a real client against a test server through ClientRun. They log in, click the player head with OnPlayerHeadClickEvent, wait for RoleInfoPanel, and assert that the log has no exceptions or errors. Nothing exercises the friends part of that panel. FriendItem has tag clicks, a search input, and per-row follow and unfollow buttons on FriendDataItem, and all of them talk to the server.

I want one scenario that walks the whole social loop the way a user does. Alice logs in. Bob, a second Peer, follows her through StartYouFollowRequest, and I pump Bob until the result arrives, so Alice has a fan before she opens the panel. Carol is registered up front with the player name "Carol" so that search has a target. Using real server state instead of faking the list data means the test catches mismatches between what the client shows and what the server stores.

Two small helpers keep the flow readable. FriendItem.OnTagClick decides which tab to show from a GameObject, and the test needs a Toggle that is on, named like the list. So I build a GameObject with a Toggle, set isOn, and pass it in. The helper's comment should say that it clicks a tab the way a user does. Every action reports back through a UIMessageBox, so a Message helper waits for the box and reads the m_message TaggedText. It then closes the box with Button_0_Click and waits until the box is gone. The next action then starts from a clean screen, and the returned text can be asserted directly.

The timing needs care. The panel's friend content loads asynchronously, so I step until m_content is non-null before clicking a tab. List rows appear only after the server replies, so I find them with StepUntil over GetComponentsInChildren<FriendDataItem>, matching by UserId for Bob and by UserName for Carol. The step limits stay small. After following Bob back, the row's ContentData.Friend should be true. Searching "Carol" through the m_search field and OnSearchClick should follow her.

The test then reads Alice's stored data with Server.Alter. FollowerDatas should have two entries, and FriendDatas should be only Bob, because Carol does not follow back. Unfollowing Carol from the Guanzhu tab should leave FollowerDatas as just Bob. Carol's FanCount should drop to 0. That last check pins down the server-side decrement, not just the client message. No production code changes here; only this test is needed.